Several unrelated tuning values in the simulation share the same two constants, AIM_REACH_PAD and SAP_PLANT_RANGE. Warmth regain, cold damage and the carry-overload slowdown all depend on a "sapling planting range" or an "aim reach pad". Retuning planting or aiming would silently change survival and movement. Each use should stand on its own, with today's behaviour kept exactly.

Today the warmth update builds its gain from AIM_REACH_PAD plus a temperature term, capped at 4. Cold damage below 15 warmth subtracts SAP_PLANT_RANGE per second. The overload speed check switches from 0.6 to 0.35 once CarryKg reaches CarryCap times SAP_PLANT_RANGE. None of these has anything to do with planting or aiming. They only happen to share the numbers, which I take to be 1.2 and 1.5 because those are what I'm keeping. Tying them to those names couples systems that should tune separately. I'm dropping them here and in the other places that borrow them: gather reach, worker spawn rings, tool wear, weather snow cutoff, and explore timers.

For one-off tuning numbers like the warmth base gain and the cold damage rate, I inline the value, the same way the neighbouring hunger and thirst lines already use literal rates. The overload rule is a small shared concept, so there I use SimDefs constants for the hard ratio and both slow multipliers. The code comment has to name the new ratio constant instead of SAP_PLANT_RANGE. The guard that returns 1 when CarryCap is zero or less, or weight is within capacity, stays as it is. Nothing should change numerically. Tests should pin the overload speed just above capacity and exactly at the hard ratio, the 1.5 per second cold loss with the HP floor of 1, and warmth gain at a few temperatures including the 4 cap.